The inventory tests do not work the screens the way a user does. The count test sets the counted value on the grid cell directly and calls the book handler through reflection. It also uses only one product, so problems that appear only with several rows go unseen. The Lagerkladder screen, where a user makes an inventory journal, types lines into it and posts them, has no test at all. I want the count test to type counts for more than one product and press the real button. I also want a test that posts a typed journal to stock.

Today NewStockedItem creates one stocked product, IJ-917, with 8 on hand at the company's first location. It writes the product row, an opening transaction and the InvenSum row. CountFive opens the count screen and fetches current stock. It then finds that product's row, assigns 5 to OptaltAntal, calls row.Update and invokes btn_book_Click by reflection. CleanUp deletes every table's rows for that one item number. For journal names it removes only those that hold the item's lines or are named 'Optælling (admin)%'.

Assigning Value and calling Update skips everything the grid does when a user edits a cell: entering edit mode, the cell's own validation and whatever the form hooks onto those events. Calling the handler by name also skips the button, so a wrongly wired or disabled button would still pass. With a single product, a booking that only handles the active or first row would also pass. So I add a second product, IJ-918, and keep the two item numbers as a ready SQL IN list. That lets CleanUp cover both in one statement per table, while setup loops over both instead of duplicating every statement. For each product I activate its row, type the count through SalesOrderJobTests.TypeCell and press Enter, using a small Type helper. Booking goes through the btn_book button's PerformClick. The counts are 5 and 10 against 8, so one adjustment goes down and one goes up. The existing posting test then also checks that IJ-918 ends at 10 in both its transactions and InvenSum.

The failing-post test counts the journal's lines after the missing fault account stops posting. Since both products are now counted, the kept journal holds two lines, not one. The item's own transaction sum should still be 8.

For Lagerkladder I open the InvenJourName screen and press add and save. I take the newest journal named 'Lagerkladde (admin)%' for company 1, activate its row and press vaelgkladde. That should open an InvenJourEntries MDI child whose current_id is that journal, and I look it up there. I clear MainFormHost.Errors after the screen opens, so the final empty-errors check covers only typing and posting. In its grid I type item_number, quantity, amount and location_to_id for each line, tabbing between cells. The first line adds 3 of IJ-917 and the second takes 2 of IJ-918. Typing starts on the grid's template add row, so TypeCell has to map that row to the view's new row index. "Hovedlager" is probably the display name of the lowest-id location that NewStockedItem uses, but I should confirm that. Before posting, I assert that both lines reached InvenJourEntries, so a later failure clearly lies in posting and not in typing.

A new journal is kept after posting, not deleted like the count journal. CleanUp therefore also has to remove names matching 'Lagerkladde (admin)%'. Otherwise each run would leave one behind, and the MAX(id) lookup could still work while the database slowly fills. The lookup by name also relies on cleanup having run first, which NewStockedItem ensures.

The new test should pin these results: InvenSum at 11 for IJ-917 and 6 for IJ-918 at the location, IJ-918's transaction sum at 6, no lines left in the journal, and no errors. Together these show the typed lines reached both the stock ledger and the sums, with a negative line handled as well as a positive one.